In the Oracle data adapter, once a thread's ambient transaction has been picked up, it sticks to the adapter. When that transaction finishes and a new one is started on the thread, the adapter keeps using the old one. It should follow the thread's current ambient transaction. An explicitly set transaction must still take precedence.

The reset method clears m_WhereString and, if Transaction is null, fills it from the thread's named data slot for VallevanTransaction.TransactionSlotName. After that first pickup Transaction is no longer null, so later resets never consult the slot again. A reused adapter therefore holds on to a committed or rolled-back transaction, or one from another unit of work. The method cannot tell a transaction it took from the slot from one a caller assigned, because both sit in the same property.

I want to remember which transaction came from the slot, in a new private field, m_AmbientTransaction. On reset I refresh from the slot when Transaction is null or is still that remembered ambient one, and I record whatever the slot yields, including null. An explicitly assigned transaction differs from the recorded one and is left alone. I rely on reference equality. If a caller explicitly assigns the same object that is in the slot, it is still treated as ambient, which is acceptable. Tests should cover two things. First, after the slot is changed or cleared, a reset picks up the new value or null. Second, an explicitly set Transaction survives a reset while the slot holds something else.